The test host's scripted commands cannot move a slider. The settings test sets the sound volume by reaching into the scene and assigning the only Slider's value, which skips the interactable check and breaks once a second slider exists. The map tutorial test also has to click an internal button called "btn" instead of the level or play button the arrow points at. Tests should name sliders and buttons the way a player sees them.

Today the Host command switch handles load, click, tap, hit and touch. Nothing in it drives a slider, so the settings test assigns a value straight to FindObjectsOfType<Slider>().Single(). I want a "set <name> <value>" command that looks a slider up by name and assigns the value, so it mirrors Click. It should take the last match, as Click does, and print "no slider" when the slider is missing or not interactable, not throw. I split the argument on a space and parse the number with CultureInfo.InvariantCulture, so "0.3" reads the same on a machine with a comma-decimal locale. The file probably needs a System.Globalization using. The settings test then becomes "set soundSlider 0.3".

For the map tutorial, its big button sits over the thing the arrow points at and takes the real click. A click on level1 would reach level1 directly, skip the tutorial's handler and let the test pass where a player would behave differently. So Click looks for a TutorialMap. If the target for step - 1 has the clicked name, the click goes to btnBig, or to btn when btnBig is missing. ElementAtOrDefault keeps this safe when the step is out of range. The scene's second target becomes the level window's playButton, and the map test clicks level1 and then playButton.